Across the UI code, calls to Unity's Instantiate are followed by redundant `as T` or explicit casts even when the prefab is already typed. That is noise, and it can quietly yield null instead of failing loudly. Clean these up so the instantiation code reads plainly and keeps the same behavior.

In LotteryRankPanel and ShowItemPoolPanel, `GameObject.Instantiate(rankItemPref)` and `GameObject.Instantiate(itemPrefab)` are each followed by `as LotteryRankItem` or `as PoolItem`. If the prefab fields are declared as those component types, which the casts suggest, Unity's generic `Instantiate<T>(T original)` overload already returns that type. The `as` is then dead weight, and if a type mismatch ever crept in it would turn into a null reference later rather than a compile error. Dropping the cast lets the compiler pick the generic overload and check the assignment. I still need to confirm the declared field types, since a field typed as plain `Object` would stop compiling.

Other files get the same cleanup: `as GameObject`, the `(GameObject)` and `(FriendInfoItem)` prefix casts, and `as` on component prefabs. `Instantiate` itself is unchanged, so the clones and their parenting stay as they are. No test targets this directly. A build plus opening these panels, to check the pooled items still appear, is enough.